Saving the general exam fails for an examinee who is eligible for the cognition and depression tests but has not yet had either one saved. The cost step assumes a saved record always exists for both tests. The save should still complete, store and display the exam cost, and leave out both test fees until the tests are actually saved.

In the cost module, when `gumjin.인지기능대상` is set, the code looks up the examinee's cognition record with `ExamCoglmpRepository.FindByEiAuto`. It then reads `CheckData` and adds claim B/4 when that flag is False. A comment there even says the returned record must not be Nothing. The depression branch does the same with `ExamDepressionRepository.FindByEiAuto` and claim B/5. For an eligible examinee whose questionnaires are not saved yet, `FindByEiAuto` probably returns Nothing, and the dereference throws during the save. The right rule is to charge only for a saved test whose `CheckData` is False. So I guard both branches with `IsNot Nothing AndAlso` and rewrite the comment. I don't default a missing record to charging, because that would bill for a test that has not been done.

The test should reset the claim table so that A/1-1 costs 1000, codes 4 and 5 cost 300, and every other A and B claim costs 0. It enters an examinee flagged for both tests but saves neither one, and fills in a height so the save has data. It then checks for the temporary-save message, that `exam_cost.ct_total` for A0 is 1000, and that `Tool총액` shows "1000". That pins down that the save no longer fails and that neither 300 fee is added.